The wizard test harness cannot run whole-wizard walkthroughs under Mono. New tests need to walk the pages forward and back, reach the scan and report pages, and cancel the program, but two problems block them. The first SOAP call leaves the test AppDomain without its own appSettings. A second run of Startup's Run on the same UI thread fails because Run names its thread again. The harness needs to survive both so these tests can pass on Mono.

Today Wizard.Run pumps through Ui.Run. It arms a timer that drives the test body, then invokes Startup's private static Run by reflection. Under Mono, the first SOAP call swaps ConfigurationManager's configSystem for System.Web's. In a test AppDomain that system sees none of our appSettings, so anything read afterward comes back empty. I could try to make System.Web's system find a config file. It is simpler to force the swap early, in a static constructor on Wizard. I read the private configSystem field, call WebConfigurationManager.GetSection("system.web/webServices") so System.Web installs itself, then write the original back. Later SOAP calls should then leave it alone, though that is an inference about Mono's internals.

The second problem is that Run names its thread, and Mono only permits that once per thread. Repeated Wizard.Run calls on the shared UI thread would throw. Before invoking Run I reach into Thread's internal_thread and zero its flags, which clears the "already named" mark. This is fragile and depends on Mono's private field names, so both hacks need a comment saying why. Adding System.Threading makes Timer ambiguous, so I qualify it as System.Windows.Forms.Timer. The tests that pin this down are the Next/Back walk across every page and the cancel test. Each calls Wizard.Run again in the same process, and the walk exercises the server.